When a frame earlier in the list than the selected one is removed, the stored selection index keeps its old value and ends up pointing at the wrong frame. Clearing or removing frames also gives the parent no notice that the collection changed. The selection should keep following the same frame after removals. The parent should be told whenever the collection changes, so views stay in sync.

Today the frame collection's remove path unsubscribes the frame, calls base.RemoveItem, and clears _parent.SelectedFrameIndex only when the removed index equals it. The comment says it plainly: later indexes shift but the stored index is not adjusted. So if frame 2 is selected and frame 0 is removed, SelectedFrameIndex stays 2 and now names the frame that used to sit at 3. If the selected frame was the last one, it can even point past the end. The clear path resets the selection to -1 but, like removal, never calls _parent.OnChangeFrameCollection, so listeners are not told the collection changed.

I'll add an else branch that decrements the index when index < SelectedFrameIndex. Removals after the selection need no change. I'll also call OnChangeFrameCollection after both clear and remove. I should still check whether the insert and set paths need the same index shift or notification. I also need to check whether assigning SelectedFrameIndex raises its own event, since that would mean two notifications per removal. Tests should cover removing a frame before, at, and after the selection, removing with no selection (-1 stays -1), and that a notification fires on both clear and remove.